The level-progress calculation in DataUserLevelModel uses meaningless local names (dataUserLevel, dataUserLevel2, num, num2). This makes the fraction-through-level math hard to read and review. Give the locals descriptive names that say what they hold, with the returned value unchanged.

The method looks up the user's level index from total XP. Earlier branches can return 1f. Otherwise it takes the level at that index and the next one, subtracts their requiredXp values to get the span of the current level, and subtracts the current level's requiredXp from totalExperience to get XP earned within it. It returns the second difference divided by the first. The arithmetic is fine, but names like num and num2 make it easy to swap numerator and denominator when reading or editing.

I'm renaming to currentLevel, nextLevel, levelXp and xpIntoLevel and leaving the operations in the same order, so behaviour is identical. That includes any division by zero if two adjacent levels share the same requiredXp. I'm not restructuring or adding guards here, because this is purely about readability. An existing or new test should still confirm that, for example, halfway between two thresholds returns 0.5.